Every time this control becomes visible, a fresh storyboard timer is created. The timer it replaces is never disposed, so timers pile up over repeated show/hide cycles. Showing the control repeatedly should reuse a single timer and leak nothing.

Right now the IsVisibleChanged handler assigns a new Timer to _storyboardTimer whenever IsVisible turns true. The timer is due at 0 ms with an infinite period. On hide it only calls Change(-1, -1) on whatever timer is current. So each show abandons the previous Timer instance without disposing it, and every show/hide cycle leaves another timer object behind.

I'll create the timer lazily with ??=, starting it dormant with Timeout.Infinite for both due time and period. Each show then restarts it through Change with a zero due time and an infinite period. Hide keeps stopping it the same way. This keeps the existing one-shot firing and avoids disposing and recreating a timer on every toggle. Whether the timer is disposed when the control unloads still needs a look. A test should toggle visibility several times and check that the same timer instance is reused and that StoryboardTimerCallback runs once per show.